The upgrade row component and the game result screen carry a number of small redundancies that add noise without changing behaviour. Text values are built with a trailing empty string concatenated onto an already-formatted string, template replacements prepend an empty string, a price formula multiplies by a literal 1, a null-coalescing fallback is applied to a string from ToString that is never null, and an unused integer field sits in the upgrade item class. The wanted outcome is the same on-screen text and prices, with code that says only what it means, so future readers aren't puzzled by leftover no-ops.

Right now UpgradeItem fills _tPriceBefore, _tPriceAfter and _tUpgradePrice with price.ToString("N0") + "", priceNext.ToString("N0") + "" and UpgradePrice.ToString("N0") + "". Appending an empty string to a string that has already been formatted does nothing. The description template does "" + ingredientsPriceAfter.ToString() and "" + dataItems[_id]._symbol. The first prefix is pointless. The second is probably there as a guard against a null symbol, but String.Replace with a null new value just deletes the match, so the behaviour comes out the same either way. The ingredient sale price does baseIngredientsPrice * 1 * curLevel, where the * 1 is dead weight. There is also an int i field in the class that I believe is unused. I still need to search the whole class to confirm that before I drop it, because if some loop leans on it as a field, removing it will break the build.

UIGameResult puts ?? "" after ToString("N0") on _gold_reward and on the coin totals. ToString never returns null, so the coalesce never fires. It also gives a false impression of guarding something: if _items[stageSelected - 1] were null, the code would throw before the coalesce ever ran.

I'm keeping this a pure cleanup. I'm not rewriting the TOOL-type override branch, where the N0 text is assigned and then overwritten with price.ToString() + symbols, even though that assigns twice. The comment there explains why tool values skip the thousands format, and changing the order is a separate decision. Likewise, the interactable = true that gets overwritten by the gold check stays as it is.

Edge cases are mostly about equivalence. The integer or float types of baseIngredientsPrice and the level variables don't change, because multiplying by 1 never alters the type or the value. For tests, I'd pin down that the price labels still show N0-formatted values, for example 30 before and 40 after for a base of 10 at level 3, that the TOOL rows still show the unformatted value with its symbol, and that the result screen's coin and bonus labels still show the same formatted numbers.